In the Brotli branch of the block decoder, the loop flag named `done` actually means "another read of compressed input is needed" rather than "decoding finished". The misleading name makes the stop and corrupt-data logic hard to follow and easy to break. The flag should get a name that says what it means, with behaviour unchanged.

In the Brotli path, a flag starts out true. At the top of each loop pass, when it is set, the code reads more input, and it checks first that stored length remains and that the buffer is not already full of unconsumed bytes. After each decompress call the flag is set to `status == OperationStatus.NeedMoreData`. So the flag means "the decoder wants more input", not "we are finished". Calling it `done` suggests the opposite, and anyone reading the `if (done)` block could misread the truncation and full-buffer checks. Renaming it `needInput` fixes that with no change to control flow.

This is a pure rename inside one method. The flag starts true, is tested in the same place and is set from the same status check. The InvalidData and no-progress DestinationTooSmall failure paths stay as they are. No new test is strictly needed. The existing tests for truncated, oversized and corrupt Brotli blocks should still pass, and those tests pin down that behaviour is unchanged.